The chat window's "got an item" notices no longer build. The three notice methods, for weapon, magic and item, pass a category from an enum that has been renamed in ChatEnums. The file also still imports a UI namespace it no longer uses. The chat window needs to compile against the current ChatEnums again. Weapon, magic and item notices should still send the same category values to the server as before.

NoticeGetWeapon, NoticeGetMagic and NoticeGetItem each call client.ReqNotice_GetItem with the id, the source cast to byte, and a category byte taken from ChatEnums.ItemType.weapon, .magic or .item. That enum is now named GetItemType, which also fits alongside GetItemFromWhere, so these references no longer resolve. The fix is to point the three calls at ChatEnums.GetItemType with the same member names. I should still check that the members keep their numeric values, because the byte is what the server reads. Redefining a local alias or casting raw numbers would hide that coupling, so I'd rather use the enum by its current name. The `using UI;` line looks unused and other files are getting the same import cleanup. I'll drop it, then check that nothing in this class still resolves through that namespace.

The weapon path keeps its current behaviour. It reads stats[0] through stats[3] and casts each one to byte. A shorter array throws, and values above 255 wrap. The existing comment already documents both, and this task doesn't touch them. Magic and item still send null for the stats. A useful test would check that each notice method sends the expected category byte for weapon, magic and item. That pins the renamed enum's values to what the server expects.